The image-splitting code and many other places call numeric helpers with unclear names such as h2ce and Y2c6 on oUF.KU1. It is hard to tell what each call does without opening the helper. Readers should be able to see rounding, range checks, clamping and min/max at a glance, with exactly the same results, so layout and splitting behaviour do not change.

In the split routine, leftWidth is computed with oUF.KU1.h2ce(splitX - rect.X, 0), and topHeight is computed the same way from splitY - rect.Y. Each split only runs when its scale flag is set, the dimension is greater than 1.0, and oUF.KU1.Y2c6 accepts the value against 0.0 and the width or height. For the horizontal case the last argument is false; for the vertical case it is true. I am moving these calls to global::MathUtilities.MathExtensions. h2ce becomes RoundToDigits and Y2c6 becomes IsBetween, and the argument order stays the same. The fully qualified form fits how this file already refers to oUF.KU1 without a using directive. I am not adding a using here, so nothing clashes with the other short names in the namespace.

The boundary flag is the main thing to keep intact. The exclusive check on width and the inclusive check on height differ on purpose, so I keep them as they are. The same swap applies across the other callers: l2cm becomes NormalizeDegrees, E2cl becomes Floor, L2c5 becomes Max, v2cJ becomes Min, d2cx becomes Clamp, and h2c7 becomes IsClose. Files that import oUF switch that import to MathUtilities. The comments near the split still mention h2ce and Y2c6, and one says the width is "floored at 0", which is probably about rounding, so they are worth a look. A test should split at exactly 0, at exactly rect.Width or rect.Height, and at fractional positions, and confirm the pieces match the current results.